Several test classes each carry their own way of restarting the program in a fresh process on the same data folder. The copies differ in arguments and in what they return, so restart tests behave inconsistently. All tests should restart the program the same, shared way.

There are three near-identical restart helpers today. PlayerTests.Restart, which PlayerRuleTests borrows, launches the host assembly with "--data" and "--quiet", pipes the commands in, waits for exit and returns all output. OnlineRuleTests.Host does the same but finds Host.dll through AppContext.BaseDirectory. Play.Restart takes a single string, passes no "--quiet", skips WaitForExit and trims the output to the last "\n> " prompt. A test class reaching into another test class for a helper is the sign that this belongs in World, next to Data and the launch helpers. I'll put one params-string version there, modelled on the PlayerTests one, and delete the other copies and their now-unused System.Diagnostics imports.

The behaviour change to watch is PlayTests. It would now get the full quiet output instead of only the last screen. Play.Part probably still finds the board and booster sections, but I need to check that it picks the right occurrence when earlier screens are present. In PlayerRuleTests only the call sites change. The existing restart assertions, such as the high score, style background, tutorial and analytics checks, should pass unchanged against the shared helper.